The Sphere sample and the window that shows it are written against old pre-release 3D type names that the released WPF libraries no longer have, so the sample does not compile. Bring it up to the shipped WPF 3D API. The window should still show the red triangle and the red sphere, lit by the directional light and seen through a camera aimed at the origin.

Sphere imports System.Windows.Media3D and builds its geometry in a Mesh3D. It gives the geometry a BrushMaterial made from a SolidColorBrush, red by default or the brush from the setter, and exposes it as a MeshPrimitive3D. None of these exist in released WPF. The namespace is now System.Windows.Media.Media3D, the mesh is MeshGeometry3D, a brush-based material is DiffuseMaterial, and a mesh paired with a material is GeometryModel3D. I rename these one for one, because the constructor shapes match: GeometryModel3D still takes mesh and material, and DiffuseMaterial takes a brush. The rest of the design can stay as it is. Model still rebuilds the mesh only when meshChanged is set, and it still returns a fresh model that pairs the current material with the current mesh, so older models keep their old geometry. The comment naming the mesh type needs the new name too.

The window has to move as well. Text becomes Title and ViewPort3D becomes Viewport3D. LookDirection is now a Vector3D rather than a target point, so (0,0,-5) aims at the origin from (0,0,5). RotateTransform3D now wraps an AxisAngleRotation3D. Models is gone, so the content goes into a Model3DGroup inside a ModelVisual3D added to Children. A test on an STA thread should check the title and the viewport. It should check that the camera faces the origin, and that the group holds the light, the triangle and a sphere whose bounds match a fresh Sphere's.